Failing SQL in the scalar and non-query helpers disappears today. The scalar helper reports 0 and the non-query helper reports 0 rows affected, so callers cannot tell a broken statement from one that found or changed nothing. Errors should reach the caller instead of being mistaken for empty results.

Both callExecuteScalar and callExecuteNonQuery wrap execution in a try with an empty catch (Exception e), followed by a finally. Any exception is dropped, and the method falls through to its normal return. For the scalar helper that means 0, the same as "no row". For the non-query helper it means 0 rows affected. The doc comments even admit it. Callers such as Insert are probably built on these helpers and inherit the ambiguity, so a failed insert looks like an empty field list.

The simplest fix is to rethrow from the existing catch with a bare throw. That keeps the original stack trace, and it still lets the finally block clean up the connection. Removing the try entirely would lose that cleanup, so I keep the structure. The summaries on both methods need rewriting to say that failures throw. Item, Check and Insert get the same treatment, and their comments need matching updates. A test should check that invalid SQL now throws from ExecuteScaler and from an Insert or Update wrapper, rather than returning 0.